When the reference completeness check runs with an STF-specific XPath, the selected node is often an attribute or child of a leaf, not the leaf itself. The check then reads the ID and href from that node, so the progress text and the findings show empty or wrong values, and the check against the known leaf IDs misfires. The check should use the enclosing leaf's ID and href everywhere, so its results are correct for these XPaths.

At present, `x` is declared inside the `stfSpecificXPath != 0` branch. There it is moved to the parent via `SelectSingleNode("..")` when `nodeIt.Current` is not a `leaf`, and used only for filtering. After that block, the progress message, the `leafIds.Contains` check and the `AddFinding` text all read `nodeIt.Current` again. So when the XPath lands on an attribute or a child element, they read `ID` and the xlink `href` from the wrong node. That node probably lacks those attributes, which gives empty strings, likely false findings and meaningless progress text. The existing comment already says the parent leaf supplies the ID. The later code just doesn't follow it.

The smallest fix is to hoist `x = nodeIt.Current` above the branch. It then defaults to the current node when no specific XPath is used, and holds the parent when a specific XPath lands on a node that is not a `leaf`. The three later uses read from `x`. That keeps the non-specific path unchanged and avoids repeating the parent lookup. I'll extend the comment to say the leaf also drives the reference check. `SelectSingleNode` can return null, hence the `x!`. A null parent would still fail, and that is worth a look. The progress total stays the unfiltered `nodeIt.Count`. A test should pin down that an XPath selecting a leaf's attribute produces findings that carry the leaf's href and ID. It should also check that leaves whose IDs are in `leafIds` produce no finding.